This activity still depends on the SelbeRex.Class namespace and on using directives for Obdanor.Gateway.DataService and ReportGenerator. The shared types, including the J2CMenu JavaScript bridge, now belong to the WMMobileAndriodGUI project. The activity should resolve everything from there so that it compiles and registers the correct bridge.

Today the activity imports SelbeRex.Class, Obdanor.Gateway.DataService and ReportGenerator. It registers two JavaScript bridges on the WebView: JScript2CSharp, and SelbeRex.Class.J2CMenu under the name "J2CMenu". Neighbouring files are dropping SelbeRex.Class and taking shared types such as CommonValues from WMMobileAndriodGUI and WMMobileAndriodGUI.Class. I expect the SelbeRex.Class reference here to stop resolving, or at least to point at a copy nobody maintains. The two unrelated usings probably no longer serve any purpose. I still need to confirm that nothing else in this file uses them.

I will replace those imports with WMMobileAndriodGUI and WMMobileAndriodGUI.Views. I will fully qualify J2CMenu as WMMobileAndriodGUI.Class.J2CMenu and not add a using for WMMobileAndriodGUI.Class, so the one bridge reference is explicit and cannot bind to a leftover type of the same name. The unqualified JScript2CSharp also needs a check, because WMMobileAndriodGUI now defines a class with that name too. The JavaScript names stay "JScript2CSharp" and "J2CMenu", so the HTML does not change. A test should confirm that both bridges still answer page calls.